The PHZ win settlement test in the game rules tests is unrealistic. It hands server messages straight to a PHZ room comm and has to create a PHZ audio manager by hand before driving the ming-tang list. In the game that audio manager belongs to the PHZ room. The test therefore checks the settlement outside the conditions the player actually sees. I want the win's card groups, its ming-tang list and the total checked in a real PHZ room, as part of a round the server plays. The game rules tests should then cover only the remaining rules.

Today PhzWinSettlementShowsItsCardGroupsAndMingTangThenTheTotal feeds a `<sg_Win_PaiXing>` and a `<sg_Win_HuaYang>` message through RoomCommFeed.Receive into a bare PHZRoomComm. It asserts on the resulting TWinPaiXing and TWinMingTang. Then it resets the EngineLoop and creates a GameObject carrying a PHZAudioSourceMgr. It builds a MingTangListManager with two slots, calls UpdateMingTang(mingTang, true, 12, "囤") and runs 120 frames. Finally it checks the red-hu slot text, the hidden slot for the unknown pattern, the total and FenDing.

The audio manager is the weak point. The ming-tang list plays its effects on it, but in the game the PHZ room holds it. Creating one by hand means the test passes in a world the game never builds. It also says nothing about whether the parsed win data reaches the win balance at all. The test stops at the comm, so the path from server messages to the balance screen goes unchecked.

I'll move the test into StartTests, whose InTheGamesRoom helper puts the player in a real PHZ room and answers `<ch_Queue>` with a scripted round. That round has two joins, a `<sg_Win_Pai>`, the same PaiXing and HuaYang payloads, a money change and `<sg_Win_Balance>`. The test waits for the ZiPaiGameOverModel and calls its onDone. It then reads GameData from the ZiPaiWinBalanceModel that is shown. The assertions stay the same: the hu-xi total, the tun count, the two card groups with 6 and 0 hu-xi, ZiMo dropped from the list because it is shown beside the tun count, and 4/12/120 for fan, tun and bet. The ming-tang list is a scene object, so the test still builds it. It no longer creates an audio manager, because the room provides one. I considered keeping the direct-comm version and only dropping the audio manager. The list would then have nothing to play on, and the test would still not cover the room path.

The details are the same as before. The second ming-tang, "Nothing", has no known type, so its slot must stay hidden. The first slot must read "红胡" with count "3", the base plus the added count. Once UpdateMingTang runs with the FenDing flag set, TotalCount must read "12" and both TotalCount and FenDing must be active. Running 120 frames gives the list time to finish revealing its slots.

In this file, I'll remove the test and rewrite the header comment. The comment should say that the win's card groups and ming-tang list now run in the player's room in StartTests, leaving the balance screen and the zipai hu-xi here. The Add<T> helper is probably still used by the remaining tests. I also need to check whether the System.Linq and System.Collections.Generic usings and the PHZAudioSourceMgr reference are still needed after the move.